Two dialog setups in this file each set a boolean property from the embedded payload, but that value goes through a delegate named FocusSetter. The name says something about focus, while the value seems to be an "enable on checked" flag on the dialog. The misleading name makes the setup hard to read and review. The call should be named for what it actually sets, with the same behaviour.

In this file, two dialog-building blocks run the same sequence on `chart`: InstanceHolder049, EventRouter, CheckSetter, and then FocusSetter, each fed from EmbeddedPayload. The FocusSetter calls read offsets 60332 and 60412. Other files build similar dialogs with the same InstanceHolder049 → EventRouter → CheckSetter sequence, and there the fourth call now goes through EnableOnCheckedSetter. This suggests the delegate sets an enable-on-checked option rather than focus. Elsewhere in the codebase, other misnamed delegates get renamed in the same way, such as ControlEnabledSetter to MaximizeBoxSetter. So I am treating this as a naming correction, not a change in behaviour.

I will replace both FocusSetter invocations with EnableOnCheckedSetter. The arguments stay exactly as they are: `chart`, the same payload offsets, and the same `!= 0` conversion. The surrounding StateHolder071 and SingletonHolder051 calls stay untouched.

I still need to confirm two things. First, that EnableOnCheckedSetter is declared with the same signature. Second, whether FocusSetter has remaining users or can be dropped.

A test should check that, after setup, each dialog's enable-on-checked property matches the payload value.